Generic patrolling NPCs that are spawned from a prefab with no config, and only given one afterwards, never look or move right. Their sprite stays unset, they don't face the way they walk, and the animator never gets a direction. Such NPCs should take the config they are given after spawning and then face and animate in the direction they are walking.

In GenericNPCSetup's Awake, the method returns straight away when config is null, before it auto-finds spriteRenderer and animator. A prefab with no config of its own therefore keeps both references null. Facing and animator calls then do nothing, and a later SetConfig has no renderer or animator to apply the config to. The cleanest fix is to move the null-config early return below the GetComponentInChildren lookups. That way the references are always resolved, and only ApplyConfig is skipped until a config arrives. I don't want SetConfig to resolve references lazily on its own, because facing calls can run before any config is set and would still find nothing. It probably still needs a check that SetConfig actually calls ApplyConfig on the resolved references.

The test builds a Villager prefab under an inactive parent, with a Body child holding a SpriteRenderer and an Animator. It adds a GenericNPCPatrol whose patrolPoints run from -3 to 3 on x, with randomStopChance at 0, then instantiates it and calls SetConfig with a single sprite. After a few frames it asserts three things. The renderer shows that sprite, flipX is true, and the animator's DirectionX is -1, which pins down that the NPC walks left toward the first point.